In the diagnostic control's designer code, the SV status rich text box's Name property reads "rtbDiagnostic" even though the field is rtbSVStatus. This misleads anyone who looks a control up by name or inspects it, so the Name should match its field.

In the designer-generated InitializeComponent for this control, rtbSVStatus is set up as a read-only rich text box, docked to fill, using Lucida Console. Its Name, however, is set to "rtbDiagnostic". That string is probably left over from copying another control. The field identifier and the runtime Name disagree. Code that finds controls by Name, such as a Controls.Find or Controls[...] lookup, would have to use the wrong string. The Properties window and accessibility tools would also show a misleading label.

The fix is to set the Name string to "rtbSVStatus" so it matches the field. I could rename the field to match the string instead, but the field name describes what the box actually shows, so the string is the part to change. Before changing it, I still need to search the project for any lookup that relies on the literal "rtbDiagnostic". If another control in the same form or container really is named that, the two currently collide, and this change removes the collision. A small test could build the control and check that rtbSVStatus.Name equals "rtbSVStatus".